Match commentary lines all go through the same path with no sense of importance, so routine play-by-play competes on equal footing with key moments. Each call should say which tier its line belongs to, starting with the defensive-mistake remark in the grab AI.

Today `BreakThroughGrabAI` calls `CMM.current.playCommentary("_33defence_bad")` with only the clip name. It does so in two near-identical places, each time when the ball carrier is on `teamA` and sits at z below -30f. Every caller across the project currently uses that one-argument form. The commentary manager is moving to a second integer argument, so each call site needs a value. Judging by the other callers, set-piece and milestone lines (game start, keeper saves, free kicks) take 1, and running play-by-play (take-ball, pass, pass-miss) takes 2. The meaning is probably a priority or category, but I still need to check that in `CMM`.

A "defence bad" remark is ordinary flow-of-play chatter, so both sites get 2. I am not giving it its own wrapper, because the rest of the project passes the value inline. The `teamB` branch that follows each of these checks also needs a look for any commentary it plays. A test should confirm that both paths play this clip with tier 2.